The fade-in and fade-out coroutines for `roundSupport` in `InfiniteRun` are cluttered with throwaway color copies that exist only to set an alpha value. This makes simple fades harder to read and maintain. I want the code tidied so each alpha update is direct, with the fades behaving exactly as they do now.

Today, every time the fade code sets the alpha, it copies `tempColor` into a temporary (`colorTemp` or `color2`), sets `.a` on the copy, and assigns the copy back. It does this once before the fade-in loop and on each step of both loops. Then it assigns `tempColor` to `roundSupport.color`. That copy-modify-writeback pattern is only needed when mutating a struct exposed through a property, such as `roundSupport.color` itself. `tempColor` is a local `Color` variable, so its field can be written in place. I set `tempColor.a` directly: to 0 up front, to `Mathf.Lerp(0, 1, t)` in the fade-in loop, and to `Mathf.Lerp(1, 0, t)` in the fade-out loop.

The result is identical. The same alpha is computed per frame, `roundSupport.color` is still assigned from the full local struct, and the loop bounds and timing with `t < 1.0f` and `Time.deltaTime / timer` are unchanged. No other code needs to change. There is no behavior for a test to pin down beyond the existing fades still running from 0 to 1 and from 1 to 0.